When a PowerPoint conversion fails or is cancelled, the converter can leave an orphaned temporary zip file on disk. The method creates the result temp file before the conversion work starts, and nothing releases it when an exception escapes. Over many failed or cancelled jobs these files pile up. A failed or cancelled conversion should leave no temporary output behind, and the original exception should still reach the caller.

The method allocates `result` as a `TempFile` up front, then inside a `using` over a `TempDirectory` it calls `GenerateFiles`, writes the JSON result, deletes any existing file at `resultFileInfo`, and zips the directory into it. The temp directory is cleaned up by its `using`, but `result` is only handed back on success. If `GenerateFiles` throws, including the cancellation that `cancellationToken` probably raises, or `SaveResultAsJson` or `ZipFile.CreateFromDirectory` throws, nobody ever holds `result`, so its file is never disposed.

I can't put `result` in a `using`, because on success ownership moves to the caller. So I'll wrap the existing block in a try and add a catch that disposes `result` and rethrows with a bare `throw`, which keeps the stack trace and the exception type, so cancellation still surfaces as cancellation. The temp directory's `using` stays inside and unwinds first. I'm assuming `TempFile.Dispose` tolerates a file that was never created or was only partly written; that still needs a check. A test should cancel or force a failure mid-conversion, then assert that the exception propagates and that no temp zip is left behind.